The test suite still refers to projects by old part numbers ("004", "Part004Tests", "part002", "Part008"), which mean nothing to anyone reading it today. Comments, temp-folder names and test identifiers should use the real project or test-class names, so that failures and leftover temp files are easy to trace.

In ConfigEditorTests, the class comment calls the configuration editor "004". TempConfigPath builds its scratch folder under the temp directory as "Part004Tests" with a GUID-named subfolder and puts corp.config.json inside it. The number is a leftover label with no meaning in the codebase. I'll name the project, ZenmeTix.Volumetrics.ConfigEditor.Wpf, in the comment, and call the temp folder "ConfigEditorTests" after the test class. That matches how the other test files are probably being renamed: MonteCarloTests, VolumetricsWpfTests, WpfTests. A shared prefix would be an option, but naming each folder after its test class makes stray leftovers obvious.

Behaviour stays the same. The GUID still keeps each run's folder unique, and the file name is untouched. Nothing should depend on the old folder name, but a quick search for "Part004" is worth doing. The existing tests already cover this: they must still write and reload the config through the renamed path.